The field that tracks the interstitial ad cooldown is named `delta_time`. That reads like a frame delta, but the field actually holds the moment the cooldown began. It is set in `Start` and whenever an ad attempt runs. The name makes the cooldown logic easy to misread, so the field should be renamed to say what it holds. Behaviour must stay exactly the same.

Right now `delta_time` is assigned `Time.time` in `Start`. It is also assigned after each ad attempt in two places: the block that tries AdMob first and falls back to `Advertisement.Show`, and `exit_menu`. Both places check `Time.time - delta_time > 300`. The value is a timestamp, not an elapsed duration, and the comment in `Start` already calls it the start time of the cooldown. The name invites someone to treat it like `Time.deltaTime`. It also hides the fact that the difference against `Time.time` is the real elapsed value. Renaming it to `cooldown_start` makes the name match the comment and the use.

This stays a pure rename. I won't pull the repeated ad block into a helper or make the 300-second threshold a named constant. Those would be reasonable but separate changes. The field is private by default and no other code file changes with it, so every read and write in this file has to be updated: the declaration, `Start`, the hint-path block, and `exit_menu`. The strict `>` comparison stays as it is. So does resetting the timer even when no network had an ad ready. The check is simply that the project compiles and ad timing is unchanged.